The DB updater code still lives under the old PTM naming. Its namespace is AlteRix.PTMUtils.PTMUtilsDBUpdater, its patch base class is PTMPatch, and its members are PTMPatchVersion and PTMPatchApply. It should move to the ALVORIA naming so it matches the rest of the renamed product. The 7.4700 no-op patch must keep recording its version.

PTMUtilsDBPatch0007_4700 is a step whose apply does nothing. It exists only so the database can be recorded as reaching 7.4700. It derives from PTMPatch, sits in AlteRix.PTMUtils.PTMUtilsDBUpdater, and overrides PTMPatchVersion and PTMPatchApply. The base type and its abstract members are being renamed to ALVORIAPatch, ALVORIAPatchVersion and ALVORIAPatchApply, under AlteRix.ALVORIAUtils.ALVORIAUtilsDBUpdater. Because of that, this class stops compiling unless its namespace, base class and override names change with them. The class name itself stays as it is, just as the other patch classes keep their PTM names. Renaming classes would spread the churn further for no gain. The version getter and the empty apply body stay the same.

Every other patch class needs the same edit. So do callers: the form that constructs ALVORIAPatchBase, the backup form, and the using directives that pointed at the old DB namespace. Whatever discovers the patches and orders them by version probably still works, but that needs a look. A test should check that ApplyAllPatches still runs through this step and records DBVersion as 7.4700.